When the picture viewer runs on Mono/libgdiplus, the composed view image does not come out right. The base image loaded from the view data does not get overlay objects drawn onto it at full size. Separately, a mouse press with no picture caught can reuse a stale trimming-line mode. Both should behave the same as on Windows.

GetViewImage loads BitMapPicture straight from ViewData.GetBitMapDataAll() through Image.FromStream. It then takes a Graphics on it and draws the text objects with RealViewObject. A comment on the matching change elsewhere says libgdiplus cannot draw a 24-bit image at equal scale across the whole surface, and it fixes this by wrapping the loaded image in new Bitmap(...) to make it 32-bit. The same wrapping belongs here, so every path that builds BitMapPicture gets an image libgdiplus handles the same way. I'm not changing the stream or the drawing code itself. Whether the temporary image from FromStream needs to be disposed still needs a look.

In the mouse handler, TrimmingLineMoveMode is set only when CatchPicture is non-null. Otherwise it keeps whatever value the last press left behind. That can skip the CatchPictureChg path when nothing is caught. I'll assign it in every case, using 0 when CatchPicture is null. A test should check that a click with no caught picture reaches the selection branch. It should also check that the saved view image has overlays drawn on a full-size 32-bit bitmap.